When a thread's title or a post contains a double quote or a line break, the generated TVML breaks. The quote ends the quoted text="…" or caption="…" value early, and a newline splits one talk command across lines. The parser then drops or misreads those lines. Scraped titles, talk text and captions should come through intact, with quotes kept visibly and line breaks flattened.

Right now `conv` takes the `<title>` capture as it stands. It also splices `text1`, and `text2` when there is a subtitle, directly between the `"` delimiters of `character: talk(...)`. That output is later split on `'\n'` and each line goes to `ZParser.Parser`. So an ASCII `"` inside a post closes the value early, and an embedded newline cuts the command in two. The title is reused in several places further down, and the test expects it both in talk texts and in the settext font wrapper, so it has to be cleaned once where it is captured.

I'll add one small helper and call it on the title and on text1/text2 just before they are concatenated. It maps `"` to the full-width `＂` and deletes `\n`. I choose replacement over escaping because I don't know whether the parser handles backslash escapes, and the full-width form reads the same on screen. The subtitle regex has to run on text1 first, so the cleaning goes at the point of concatenation, not earlier. A test should feed a title like `"新"\nスレ`, a body with quotes and a quoted subtitle, then parse every output line and check the exact text, caption and settext values.